The scene-building helper class that sets up the test scenes (Menu, the road level, passengers) attaches components through a small private extension method that only wraps Unity's AddComponent. Readers have to look up what that wrapper does before they can follow any setup line, and the name reads as though it looks up or reuses an existing component. I want the setup code to call Unity's component API directly, with the same resulting scenes, so anyone who knows Unity can read it at once. No scene content or behaviour should change.

At the top of Scenes there is a generic extension method, With<T>, constrained to Component, whose whole body forwards to GameObject.AddComponent<T>(). Everything else in the class goes through it. Box uses it for its BoxCollider. Menu uses it for gamecomplete, AudioSource, MyAdsManager, CrossPromotion, Button, Text, Image and EventSystemChecker. The road builder uses it for the bus's Rigidbody, RCCCarControllerV2 and player, the four WheelColliders, GameManager, TrafficLightsControl1, hoMove, homovecontroller, ForcedReset, RCCAIBrakeZone and RCCAIBrakeZonesContainer. Passenger uses it for Animator and Move.

The problem is readability, not behaviour. With<T> adds nothing of its own, but the name hides that. "With" could mean "get or add", or "configure with", and that difference matters here. Take Box(bus, ...) called after bus.With<RCCCarControllerV2>(), or Passenger adding both Animator and Move. If someone thinks With reuses an existing component, they will misread how many components a GameObject ends up with. AddComponent says plainly that each call creates a new one.

I want to inline the call at every site and delete the extension. I considered keeping the helper under a clearer name such as Add<T>, but that still adds a second name for a standard Unity call, so anyone reading has to look it up. Saving a few characters is not worth that. I also considered turning it into a true get-or-add helper. That would change semantics, because every site currently expects a fresh component, so I am not doing it. Because the helper is private to this static class, nothing outside it can depend on it, and removing it is contained to this file.

The places to watch are the chained expressions. In these, the return value of AddComponent is used directly: Make("Coins").AddComponent<Text>() assigned to g.ScoreText, the WheelCollider assignments to p.fl, p.fr, p.rl and p.rr, the Button whose interactable is set to false, and the brake zones container whose brakeZones list gets zone.transform added. AddComponent<T> returns T just as the wrapper did, so the types and the chaining stay the same. The generic constraint also lines up: With required T : Component, and AddComponent<T> requires the same, so every type argument that compiled before still compiles.

The order of component creation should stay exactly as it is. For example, the bus gets Rigidbody, then RCCCarControllerV2, then its BoxCollider through Box, then player. Some of these scripts may look up sibling components in Awake, so reordering could matter. A straight textual replacement keeps the order. Box itself changes only in how it creates the collider. Its size, trigger and enabled handling stay as they are.

No tests should need changes. The scene builders should produce identical hierarchies, so the existing tests that drive these scenes are the check. If anything, a test could confirm that the bus ends up with one BoxCollider and one of each script, and that each passenger has exactly one Animator and one Move. That would catch a future helper that quietly changes add into get-or-add. Once the edit is done, I will also search the file for any remaining With< call, because a missed one would no longer compile after the extension is gone.